The helpers in this module that hand out MFC message maps and runtime classes, release them at exit, check tree items and compare sort-array strings all carry short meaningless names such as duu, foz, fcs, dwr and efm. Calls into them, like the exit registrations, say nothing about what runs. The ATL string type and the MFC routines they call (fns, fpl, fpm) are just as opaque. I want every one of these renamed after the class and operation it serves, across all callers, with behaviour left exactly as it is, so the code can be read and reviewed.

This part of Module1 is a set of small static helpers. Five one-liners return a message map for browsefile, CFolderTreeCtrl1, CAboutDlg, CEDBExportDlg and CSplitterControl by passing the matching static to MessageMap. Another lazily builds the browsefile CRuntimeClass. Six more call Release on those same statics. After those come a routine that sets a tree item's state image and bold flag, and a compare-and-swap step used when sorting a CSortStringArray. The logic is fine. The trouble is that every name is a three-letter token, and so are the MFC and ATL routines they call. A reader has to open each body to learn that fcu frees the browsefile runtime class, or that fpl sets a tree item.

I'll name each helper after what its body plainly does. The message-map accessors become Class_GetThisMessageMap and the runtime-class builder becomes browsefile_GetThisClass, which matches how MFC's own macros expose these. The release helpers get Release…MessageMap or Release…RuntimeClass names, because a reader mostly meets them inside the _atexit_m registrations, and there the name is all that shows. The tree routine's summary already calls it the counterpart of UncheckItem, so CheckItem fits. The array routine swaps neighbours and returns 1 when it swaps, so CompareAndSwap. For the callees I use the names their usage points to. fpm reads item state and fpl sets an item, so they become CTreeCtrl_GetItemState and CTreeCtrl_SetItem. fns returns an ordering where zero means equal, so it becomes CStringT_Compare, and ATL.ak becomes ATL.CStringT.

I could instead add descriptive wrappers and keep the old names working. That would leave two names for each routine, and the short ones would keep showing up in new code. These are internal members of one partial class, so a plain rename with every caller updated is cleaner, and there is no outside API to protect.

The rename reaches well past this file. GetThisRuntimeClass and GetMessageMap call foz and duu. The exit registrations take the addresses of fcs and fcu as delegate*<void>, so those call sites must change too, or the build breaks. StringEquals and StringNotEquals use fns and ATL.ak, and StringsEqual uses foq and ATL.ba. The pointer types bc, bd and ATL.fv, and the callees fnr, fov, fox, ftj, frs, ehl, frj and fri, turn up in nearby helpers and summaries. I'll rename those in the same pass so no file mixes the two naming styles. Doc comments that mention the old names need the same edit. I still need to search the whole project for any other references.

A few details must survive untouched. CheckItem masks the state with 0xFFFFEFFF, ORs in 0x2000, and then makes a second SetItem call with 16/16 for bold. CompareAndSwap returns 0 as soon as the comparison is <= 0, which keeps equal strings in place and the sort stable. The runtime-class builder's null check has to stay lazy. None of these change; only the identifiers do.

For tests, the main check is that the project compiles and that each old token is gone from every file. Behaviour checks should fix what the rename must not alter. Each message-map accessor returns the same pointer on repeated calls. The runtime class is built once and then freed by the exit handler. CompareAndSwap returns 0 for ordered or equal neighbours and 1 after a swap. CheckItem leaves a tree item showing state image 2 in bold.